Measurement results use mixed value-type labels. The same kind of quantity gets different tags in different measurement classes: distances show up as Meters, Length, Distance, VTDouble or UnknownLength; angles as Degrees, Angle or Orientation; slopes as Radians, Radian or Angle. Consumers that format or convert results cannot depend on the tag. Every result should carry one consistent category per kind of quantity (distance, angle, slope, area, volume), and the model tests should be able to assert it.

In this class, GetResults adds ANGLELEFT and ANGLERIGHT as EResultValueType.Degrees, the three distances and HEIGHT as Meters, and SLOPE as Radians. The other measurement classes use their own names for the same things. The point class uses Meters, the circle uses Length, and another class uses Distance and Angle. The first-listed class uses VTDouble, and the plane uses Radian, Orientation, UnknownLength and UnknownArea. The tags mix unit, dimension and storage type. SLOPE in particular is tagged Radians here but Angle in the scan code, so a formatter cannot tell what it is getting.

I'm collapsing these into a small set that names only the kind of quantity: eDistance, eAngle, eSlope, eArea, and presumably eVolume for SCANVOLUME. Unit choice then stays with whoever displays the value. I'm not keeping the old members beside the new ones, because that would leave the ambiguity in place. All call sites have to move together so the enum can lose its old members without breaking the build. HEIGHT and DISTNORMAL become distances. SLOPEORIENTATION becomes an angle, not a slope. The values themselves do not change, only their tags.

The other files still need a sweep for any leftover old names, including any code that switches on EResultValueType to format values. A test should check a computed line: its DISTSLOPE result should come back tagged eDistance with the expected slope distance. Similar checks would help for angle and slope results, so that no kind of quantity drifts back to a mixed tag.